The message-factory builders Create_SendEnableCustomDeviceConf, Create_GetCurrSelHWPreset and Create_GetBlockInfoHWPreset return their buffer and lengths through out parameters. The code that calls them expects pass-by-ref. Callers should be able to hand in their own send_data, len_send and len_rcvd variables by reference, and get back the same message bytes and lengths as today. Across the MsgFactory builders, the parameter-passing mode is being brought into line with how each group is actually called.

These three builders take send_data, len_send and len_rcvd as out parameters. Each one sets len_send from a LenSend constant and len_rcvd from a LenRcvd constant. For Create_SendEnableCustomDeviceConf, len_rcvd picks the _HL ack length when protocol is ProtocolTypeMan.UDP. Then each fills the buffer, with the opcode at send_data[1] where shown. The calling code for this group probably passes these arguments with ref, so the out signatures don't fit it. I'll switch the three signatures to ref and leave the bodies as they are. The bodies already assign len_send and len_rcvd at the top, so nothing in them depends on out's definite-assignment rule. I still need to check how send_data is sized before it is indexed: allocated in the body or expected from the caller. With ref, either works, but the caller's expectation must match.

Other builders elsewhere in MsgFactory are moving the opposite way, from ref to out. So I am not forcing one convention on everything. I am matching each method to its call sites. Every caller of these three has to pass ref and must initialize its locals before the call, which out did not require. A test should check that each method still writes the expected opcode and returns the same len_send and len_rcvd. For the custom-device-conf case, it should check len_rcvd for both UDP and non-UDP protocols.